The paged overloads of `GetAll` in the generic `BaseRepository<T>` call `Skip` and `Take` on a query that has no ordering. With Entity Framework this fails at runtime, because `Skip` needs a sorted input, and even without the failure, page contents would not be stable. Paging should work for any entity type, ordered by the entity's primary key. Separately, `BatchDelete` does not delete anything. It bulk-copies the list into the table, which is the opposite of what callers expect. It should remove the given items.

Both paged `GetAll` overloads build a query from `GetDbSet()` or `GetDbQuery(whereCondition)`, count the records into `pagingInfo`, and then apply `Skip` and `Take` straight away. LINQ to Entities rejects `Skip` on an unordered query, so paging breaks. The repository is generic over `T`, so I can't write `OrderBy(x => x.Id)`. I need the key name at runtime. The `_context` can be cast to `IObjectContextAdapter`, and from there `CreateObjectSet<T>().EntitySet.ElementType.KeyMembers` gives the key in the EF model. I'd rather use that than guess a property called "Id" or look for a `[Key]` attribute, because the model is the authority.

I'll add a private helper that takes an `IQueryable<T>` and returns it ordered by the first key member. It builds the property lambda with `Expression.Property` and calls `Queryable.OrderBy` through `Expression.Call`. The generic type arguments have to be `T` and the property's own type, so int, Guid and string keys all work without a cast to object. A cast to object would break the EF translation. Composite keys are only ordered by their first member. That is enough for `Skip` to be accepted, but the order may not be fully deterministic. Both overloads should go through the same helper.

`BatchDelete` currently opens a `SqlCeBulkCopy` and writes the list into the destination table, so it inserts instead of deleting. I'll route it to the existing `DeleteListItem(list)`. After that, `GetConnectionString` may have no other callers, which I should check. A test should confirm that a second page returns the next items in key order, and that `BatchDelete` actually removes the rows.